The code that builds the size-group detail tables for the web page uses two local variables with unclear names. One holds the pixel width of the style column. The other holds the per-row quantity subtotal across sizes. Their current names don't say what they hold, so anyone who reads or changes this HTML-building code has to trace every use to understand it. Please give them descriptive names. The rendered output, including table widths, column headers, quantities, prices and amounts, must stay exactly the same.

Inside the loop over size groups, the code builds the HTML detail table with a StringBuilder. The local `sizeby`, set to 230, is used in three places. It is added to `tabWidth`, it sets the width of the 款号 (style number) header cell, and it is passed as the `width` of the nested table inside the rowspan cell that holds the flag button, the image and the style memo. So it is the width of the style column, not anything to do with sizes.

In each colour row, the local `colby` starts at zero and gets the integer count for every size column in `drSizes`. It is printed as the row's quantity total and multiplied by the converted `FPrice` to give the amount. The existing comment 尺码数量小计 already says it is a quantity subtotal. The name just doesn't carry that meaning.

I'll rename `sizeby` to `styleWidth` and `colby` to `qtySum`. A rename is the whole change. I'm not turning the 230 into a class constant or moving widths into `Widths`, because that would go beyond what's asked. `Widths` is indexed by position, so adding another entry would risk shifting the other columns. Both variables are method locals, so nothing outside this method can depend on their names. That still needs a quick search to confirm there's no other `sizeby` or `colby` in the same scope, for example in a second copy of this loop further down the method. I'll keep the trailing comment on the quantity variable.

Every use has to change in the same edit, or the build breaks. For `styleWidth` that means the declaration, the `tabWidth` addition, the header cell format arguments, and the `{4}` argument of the style cell. For `qtySum` that means the declaration, the `+=` inside the size loop, and both arguments in the closing row format: the printed quantity and the quantity multiplied by the price. The format strings and argument positions stay as they are, so `{0:#}` still prints nothing for a zero total, as it does now.

No behaviour changes, so no new test is needed. If there is any coverage of this page, the test that matters is a snapshot of the generated HTML for a dataset with several size groups and colours. It should show the same table width, the same 230px style cell, and the same row totals and amounts before and after the rename. The main check is that the code compiles cleanly.